Platform spawning picks its next direction by comparing the current spawn pattern against hand-typed strings such as "spiral_free", "spiral_small", "random" and "stair_back", and the same kind of loose string keys are used to fetch ruby objects from the pool. A typo in any of these silently breaks a pattern or a pool lookup without any compile error. I want the pattern names and pool keys defined once and referenced everywhere, so that misspellings are caught when the code is written instead of showing up as odd platform layouts in play.

When `Model.inst.stepsInDerictionLeft` reaches zero, the `PlatformsManager` code switches on `Model.inst.currentPattern` using string literals. The spiral branch shares a case for "spiral_free" and "spiral_small". Inside it, a second string comparison sets the step count: a Gaussian random between 3 and 5 for the free spiral, and a fixed 3 for the small one. "random" and "stair_back" each have their own case. Every one of these literals has to match, character for character, whatever assigns `currentPattern`. Nothing checks that they do.

I'll put the names behind a `SpawnPattern` holder with `SPIRAL_FREE`, `SPIRAL_SMALL`, `RANDOM` and `STAIR_BACK`. A C# switch needs compile-time constants, so these must be `const string` rather than static readonly. Keeping them as strings instead of moving to an enum keeps `currentPattern`'s type and any serialized or configured values unchanged. That makes the change much smaller. The pool keys for ruby and ruby_effect get the same treatment as `POOL_KEY_RUBY` and `POOL_KEY_RUBY_EFFECT` on `PlatformsManager`, and `Platform` uses those for `getObject`.

The constant values must stay exactly equal to the old literals. Otherwise patterns chosen elsewhere stop matching and fall through with no branch taken. I still need to check wherever `currentPattern` is assigned and wherever the pool registers "ruby" and "ruby_effect", and switch those to the constants too. A test should set each pattern and confirm the expected step count and direction behavior still applies: the spiral flip, the random side, and stair_back always on the positive side. It should also check that ruby spawning and the consumption effect still return pooled objects.